The farm-sound view model decides whether the farm sound plays by passing the bare number 106 to the sector's building lookup. Readers cannot tell which building that is, and it can drift from the building definitions. The check should name the building type explicitly.

Refresh sets FarmSoundEnabled from whether user.Sector.GetBuildings(106, 2) returns any element, so the sound plays while at least one matching building exists. The type id 106 is a magic number. The comment only says "these arguments" and gives no hint of what 106 means. I want to use the named member BuildingTypeId.BuildingIdHousingEstate from the SceneObjectTypes namespace, which needs a new using directive. I should still confirm it equals 106 so behaviour stays identical. Assuming it does, the second argument 2 and the FirstOrDefault() != null test stay as they are.

I considered a local constant in this class, but that would duplicate the mapping that the shared type already owns. It is odd that a housing estate drives the "farm" sound. That is worth raising, but I am not changing it here. A test would check that the flag turns true when a housing-estate building matching the 2 argument exists, and false when none does.